The web area needs a navigation hub, but nothing that could assemble it can be resolved from the container today. It should be injectable into controllers and views like the other web services, so the hub can be built and shown without wiring it up by hand.

The web installer registers the AldaVio area services with Castle Windsor, for example IProjectNameWidgetService implemented by ProjectNameWidgetService with a transient lifestyle. A new NavigationHubService lives in the Code.NavigationHubFactories namespace. Windsor will not resolve a concrete class that has not been registered, so any consumer that asks for it fails at resolution. I register it as a concrete component with no interface, placed next to the widget service registrations. I make it transient because it probably depends on per-request session and user state, and a singleton would keep stale data between requests. I also add the namespace import to this installer.

The core installer now registers TrialSurvey and NpsSurvey as concrete components, and the hub factories probably depend on them. Those two use Windsor's default singleton lifestyle, so a transient hub holding them is fine, but it is still worth checking that they hold no per-user state. A container test should resolve NavigationHubService and confirm that every dependency is satisfied and that each call returns a new instance.